When an existing staff member (funcionário) is opened for editing in the desktop app and saved, the department (órgão interno) they belong to is not kept under Mono. The first department in the list gets saved instead of the one that was recorded. Users who only change the name or observations end up silently moving the person to another department. Editing should keep the department that was already recorded. The test suite should cover creating and then editing a staff member, and it should also check that editing a councillor keeps their party.

The staff edit form fills its fields from the loaded `_funcionario`. After `Inicializar` has bound the department list, it sets `OrgaoInternoComboBox.SelectedValue` to `_funcionario.OrgaoInterno.Id`. The comment there assumes SelectedValue matches against the combo's ValueMember Id. That only works once the list is bound, and that part is satisfied. Under Mono, though, a SelectedValue set before the form is shown does not stick. When the user presses OK, the combo reports the first item, and that department is what gets saved. The user never touches the combo, so nothing on screen hints that the record is about to change.

I don't want to fight the combo's SelectedValue timing, for example by deferring the assignment to the Shown event. The combo is bound through `OrgaoInternoListaSource`, so the binding source's current position is what drives the selection. Setting `OrgaoInternoListaSource.Position` to `IndexOf(_funcionario.OrgaoInterno)` selects the right row through the data layer, which probably avoids the control-level quirk. I'll rewrite the comment to explain why the position is used, so nobody switches it back to SelectedValue.

`IndexOf` looks the entity up in the bound list, so it depends on how equality works for the model. If the list holds instances from the same session, the reference comparison should be fine. I still need to check whether the model overrides equality by Id, or whether the list could hold different instances. If `IndexOf` returns -1, the position will not point at a real department. So I need to confirm the edited record's department is always in the list, including the case where it has been deactivated. The new-record path probably does not reach this block, but I'll check that it doesn't depend on the removed assignment.

For tests, the autores suite gets a `Funcionarios` alias for the views namespace and a new test, `Funcionarios_CadastrarEAlterar_GravaComOrgaoInterno`. It creates an `AutorModel` of type `OrgaoInterno` and registers a staff member through `CadastrarView` with that department chosen in `OrgaoInternoComboBox`. It then reads back the Id and the department. Next it reopens the same record with `Carregar(v.Session.Get<FuncionarioModel>(id))`, changes only `NomeTextBox`, and presses OK. The regression is in the edit path, and leaving the combo untouched is exactly how the bug gets triggered.

The final check queries the name, `TipoAutor` and `OrgaoInterno.Id` through a projection. It asserts the new name, `TipoAutor.Funcionario`, and the original department. There may already be other departments in the database, so the one this test creates is not necessarily first. If the old behaviour saved whichever department is first, the check would fail whenever that differs from ours. Without another department at position zero, though, the test could pass by chance, so I'll see whether adding a second department makes it deterministic.

The same mistake could exist elsewhere, so I'm also tightening the councillor edit test, renaming it `Vereadores_Alterar_GravaONomeMantemOPartidoEMostraOMandato`. Instead of `Get<PoliticoModel>` it projects the name and `Partido.Id`, and it asserts the party is still the one the councillor was created with. Projecting the Id also avoids lazy-loading the party outside the session.